The Azure view model builds the device's DPS configuration by taking each stage's name from one place, but its ID scope and IoT hub endpoint from separate lookups keyed by stage. Staging, Primary, Secondary, Dev and DevSecondary should each be read as one unit, name, ID scope and hub endpoint together. Then the primary and secondary slots of the config always get a matching set, and the code stays in line with per-stage DPS settings. Which slots each environment fills, and which it clears, must not change.

Today the switch on SelectedEnvironment fills the config's primary and secondary slots from two shapes of data at once. The stage name comes from the stage object, such as dps.Staging.Name or dps.DevSecondary.Name. The ID scope and hub endpoint come from separate groupings indexed by stage: dps.IDScope.Staging, dps.IotHubEndpoint.Staging, and so on. So one slot's three values are put together from three different paths into the DPS info.

That split is the problem. A stage is one thing: a name, an ID scope and an endpoint that belong together. Keeping scope and endpoint in their own per-stage tables means a stage can be renamed, added or dropped in one place and missed in another. Nothing then guarantees that stage_name_primary and id_scope_primary describe the same DPS instance. I want the scope and endpoint read off the same stage object that already supplies the name. I will confirm in the DPS info class, and in GetDPSInfo where it is populated, that each stage object carries IDScope and IotHubEndpoint, and probably retire the old scope and endpoint groupings once nothing reads them.

I could leave the old groupings as forwarding properties that redirect to the stage objects, so this file would not change. I prefer to update the reads here. The forwarding layer would keep two ways to reach the same value, which is exactly the ambiguity I want gone. And this switch is probably the main consumer, so the edit is small and mechanical: every IDScope.X becomes X.IDScope, and every IotHubEndpoint.X becomes X.IotHubEndpoint.

The slot logic itself must stay exactly as it is:
- Staging, Primary and DevPrimary fill only the primary slot and null the secondary fields.
- The two secondary-only cases null the primary fields and fill the secondary slot from Secondary or DevSecondary.
- Dev pairs the Dev stage with DevSecondary.
- The default pairs Primary with Secondary.

The null assignments stay untouched. On edge cases, a missing stage object already caused a null dereference through .Name before this change, so reading scope and endpoint from it adds no new failure mode. A missing IDScope grouping, however, would no longer matter. If a stage's scope or endpoint is absent from the source data, the config field simply ends up null, as before.

Beyond the model class and its loading, I need to search for any other reader of dps.IDScope or dps.IotHubEndpoint, in view models, services or tests, and move them the same way. Otherwise the build breaks or they silently read stale values if the old properties linger. Any settings or JSON file that feeds DPS info probably needs the same regrouping, and I'll check how GetDPSInfo parses it.

A test should set up DPS info with distinct, recognisable values per stage and run the switch for every EnvironmentType. It should assert that:
- each filled slot's name, scope and endpoint all come from the same stage;
- the cleared slots are null;
- Dev and the default case pick DevSecondary and Secondary respectively for the secondary slot.

That pins down both the new reads and the unchanged slot assignment.